CoinTransform, like several other MonoBehaviours in the project, reaches its own transform and renderer through redundant ((Component)this) casts. The casts add noise and make simple per-frame code harder to read. The wanted outcome is the same behaviour written with the plain inherited members.

In Update, CoinTransform spins itself every frame. The axis is either (0, Tilt, 1) when UseRandom is non-zero or Vector3.forward otherwise, scaled by RotPerSecond, 360 and Time.deltaTime in local space. When UseTexMove is set, it scrolls "_SubTex" by an offset that grows with Time.time. Every access goes through ((Component)this). The script already derives from MonoBehaviour and so inherits transform and renderer, which means the cast adds nothing.

I'll write transform and renderer directly and keep the arguments, the Space.Self choice and the branching exactly as they are, so behaviour should not change. Inserting this. is another option the code suggests, but the plain form is shorter. The same cleanup belongs in CoinParent, CoinMove, ChocoballRotater, CheckPoint and the circle shader scripts. There are no edge cases. A test only needs to confirm that the project compiles and that coin rotation and texture scrolling look the same as before.